Across the containers code and several neighbouring areas, call sites read properties by calling their accessor methods directly, such as get_Name(), get_CanChangeName(), get_AutoCreated(), get_TraceFlag() and get_HierarchicalName(). This reads oddly, does not match how the same properties are read elsewhere (for example Runtime.Name or InstanceName), and makes the code harder to search and maintain. I want every such read to use normal C# property syntax. Behaviour, messages and control flow must stay exactly as they are. Only the form of the access changes.

In this file, several places read values through explicit accessor calls. The rename guard in the editing path checks target.get_CanChangeName(). The merge check bails out when the node or the link reports get_AutoCreated(), when node.HIX is set, or when any existing link on the node is auto-created. The external-node creation paths copy node.definition.get_Name() into the node class property. The ToString overrides of the add and remove commands format definition and facility names through get_Name(). These calls sit right beside ordinary property reads like this.facility.Runtime.Name and this.instance.Name, so the style is inconsistent within a single line.

The need is readability and consistency, not a fault in behaviour. A property getter compiles to the same get_X method, so replacing get_Name() with Name, or get_AutoCreated() with AutoCreated, should leave the semantics unchanged. One thing to check is that each of these types really exposes a property with that name. If a type only defines a method called get_Name, the C# compiler would reject the Name form, so I need to confirm each one, probably across the definition, facility, node and link types. I prefer the plain property form over adding wrapper helpers because the properties appear to exist already, and wrappers would only add another name to keep in sync.

The edge cases are few. The merge guard has to keep its short-circuit order so that the Any() over EnumerateLinks is still evaluated last. Null handling stays the same because the `target != null` check still runs before the CanChangeName read. The same cleanup is needed in the other areas that use this pattern: table ToString, the expression runtime error messages, the memory-object description, the trace checks, and the transfer step's location and hierarchical-name reads. I will sweep each of those in the same way.

No new behaviour needs testing. The build itself is the main check that every property resolves. Beyond that, a test should pin down that the command ToString strings still contain the definition, instance and facility names, and that merging is still skipped for auto-created nodes or links.